In the user module preset provider, the two background tasks that fill the component list with physical and virtual devices are named t1 and t2. The names say nothing about what each task does, which makes the loading code harder to read and review. They should be given descriptive names.

The method starts two tasks with Task.Factory.StartNew. One reads _deviceSupervisors.Physical.DevicesCopy and the other reads _deviceSupervisors.Virtual.DevicesCopy. Each then uses SafeGuiInvoker.TryInvoke to run its loop, and the method awaits Task.WhenAll on both. The code works. The trouble is only that t1 and t2 make a reader open each lambda to learn which task loads which device kind. Names like addPhysicalDevices and addVirtualDevices say what each task does and match the physicalDevices and virtualDevices locals inside them. The same kind of opaque-name cleanup is going on in sibling files (p1, tn, uc, source2, temp), so this fits that sweep.

I am only renaming. Both locals keep their declared type Task, and the WhenAll call gets the new names. Task creation order, the GUI marshalling and the comment about pool threads stay exactly as they are. The names are local, so nothing outside the method is affected. No behaviour changes, so I need no new test. The existing build and tests only have to pass unchanged.